On the reservations screen, clicking a product's images cell should list that product's plans, which are kept as image attachments. Today that dialog asks for a different file type and so probably shows nothing useful. Also, the unqualified `Ficheros` factory calls for the product card and attachments dialog likely do not resolve here. Both cells should open the right forms.

In the grid's cell handlers, clicking the product code opens the product card modeless through `Ficheros.getFormProductos`. Clicking the `PRODIMAGENES` column opens `Ficheros.getFormProductosFicherosAdjuntos` modally, filtered by `TipoFichero.Planos`. The plans for a product are stored as image attachments, so filtering by `Planos` misses them; the filter should be `TipoFichero.Imagen`. I also update the comment so it says image files (the plans) are listed. The bare `Ficheros` name is probably ambiguous or unresolved inside `ORATHOR.ModuloPromotora.ModuloReservas.Reservas`. My guess is that something under `ORATHOR.ModuloPromotora` shadows it. I'll fully qualify both calls as `Comunicacion.ModuloPromotora.Ficheros` instead of adding a using, which could create a new clash.

The arguments stay unchanged: the product code from `ProdCod`, the seller, and the active group. The card still opens with `Show()` and the dialog with `ShowDialog()`. I still need to check that `TipoFichero.Imagen` exists and that other callers of `Planos` don't expect the same fix. A test should pin down that clicking the images cell requests image-type attachments for that row's `ProdCod`.